The ViCore cluster rule implementations no longer build against the updated shared enum and type definitions. The VM affinity rule constructor passes a resource-scheduling rule type member whose name has changed. Rule creation should compile and keep working, with its behaviour unchanged.

The `DrsVMAffinityRuleImpl` constructor passes `ResourceSchedulingRuleType.VmAffinity` to its base constructor. The enum members now use `VM` casing, so that member name probably no longer resolves and the file fails to build. The anti-affinity rule has the same problem with `VmAntiAffinity`. Other services have similar renames: `ScriptType.Powershell`, `OSCustomizationIPMode.UseDhcp` and `UseVCApplication`. I am updating only the member name, not the rule semantics, so the base still receives the affinity rule type. I am not adding a compatibility alias inside the enum, because that would leave two spellings in use.

This file also gets the `BaseCmdlet` alias to `EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet`, the same line the other ViCore files receive. This is probably to resolve an ambiguous reference. The alias needs a check that nothing else in the file refers to a different `BaseCmdlet`. A test should confirm that an affinity rule built with `keepTogether` true reports the VM affinity type, and that the anti-affinity type is also correct.